The business components use several different names for the same inherited members. The shared repository factory alone is called CurrentSharedRepositoryFactory, SharedRepositoryFactory and other variants, and the Dalnoro factory and call parameters vary in the same way. This makes the code hard to read and to move between components, and it breaks builds as the base members are brought onto one naming scheme. The single-employee troubleshooting component needs to match that scheme. Its absent and incomplete state checks, including the hourly and daily calculations, must behave exactly as they do today.

In SingleEmployeeAbsentAndIncompleteState the component passes its inherited shared repository factory, under the name CurrentSharedRepositoryFactory, in three places. It goes into the NewDalnoroEmployeeComponent that loads the employee summary, into HourlyCalculationProcessor for the hourly path, and into EmployeeCalculationProcessor for the daily path. Next to it the method passes CurrentDalnoroRepositoryFactory and CurrentSharedParameters. Each processor receives a one-item list holding the summary's InternalCompanyCode, not the caller's employeeNumber.

The trouble is naming, not logic. Across the sibling components the same inherited members are being aligned. RepositoryFactory becomes DalnoroRepoFactory, SharedRepositoryFactory becomes SharedRepoFactory, and CurrentCallSharedParameter becomes SharedParameter. Once the shared factory is reachable only as SharedRepoFactory, this file must use that name, so I replace all three uses. I could keep an alias property in the base class that maps the old name to the new one. That would keep both spellings alive and bring back the very inconsistency this work removes, so I update the call sites.

I limit this file to the shared factory. CurrentDalnoroRepositoryFactory and CurrentSharedParameters stay as they are here. Whether they also need renaming depends on what the base class exposes now, and I still need to check that before deciding. If they have been renamed too, the build will fail at those lines and they need the same treatment. The object being passed is the same inherited instance as before, so the employee lookup and both calculation paths should get identical inputs. The null checks on the results and the choice of InternalCompanyCode are not touched.

Other components that still use any old spelling of the shared factory need the same edit. A full build of the business project is the main check. A behavioural test should call SingleEmployeeAbsentAndIncompleteState for one employee on both the hourly and daily paths and confirm the results match what the method produced before the rename. Ideally it also confirms that each processor receives the component's own shared repository factory and the summary's InternalCompanyCode.